Exporting the analysis preview as an image only picks the right format when the file name ends in exactly three lowercase letters. Names like "chart.jpeg", "chart.tiff" or "Chart.PNG" are not recognised. Every common spelling and capitalisation of the supported extensions should work.

The save handler takes the last three characters of `saveImage.FileName` and compares them, case-sensitively, with "jpg", "bmp", "gif", "tif" and "png". So "report.jpeg" yields "peg", "report.tiff" yields "iff", and "REPORT.JPG" yields "JPG". None of these match, so the file probably never gets written in the intended format. The substring approach also throws if the whole name is shorter than three characters. It assumes a fixed-width extension, and that is the real cause.

I'll get the extension with `System.IO.Path.GetExtension`, trim the leading dot and lowercase it with `ToLowerInvariant`, so the comparison doesn't depend on the culture. Then I'll accept "jpeg" next to "jpg" and "tiff" next to "tif". I could key off the dialog's filter index instead, but the user can type any name. The extension is what they will see and open later, so it should decide the format. A name with no extension gives an empty string and falls to the same final branch as before; that branch still needs a look. Tests should cover ".JPEG", ".Tif", ".tiff" and ".PNG", each saving the matching `ImageFormat`.